The core geometry namespace has a size type but no basic 2D point type, so callers keep passing loose X/Y doubles around. Provide an immutable point value with a zero origin, addition, subtraction, scaling by a number, and straight-line distance to another point, so positions can be handled consistently.

Right now the file defines Sz, a readonly record struct for width and height, but there is no matching type for a position. That leaves coordinates as bare pairs of doubles, and every caller repeats its own offset and distance math. Other files in the change probably start using the new point, and those call sites still need a look to make sure they switch over consistently. I'm modelling Pt on Sz, as a readonly record struct with X and Y. That way it gets value equality and with-expressions for free and stays allocation-free. The operators cover what geometry code usually needs: adding, subtracting and scaling by a double, plus a static Zero.

For Distance I use double.Hypot rather than taking the square root of the summed squares myself. Hypot avoids overflow and underflow when coordinates are very large or very small. Tests should check a few cases. Distance between (0,0) and (3,4) should be 5, and it should come out the same in both directions. Zero plus any point should give that point back. Subtracting and then adding back should round-trip. Scaling by a factor should multiply both components.